The data viewer currently fails in a few ways. Adding a new device crashes on a fresh Windows profile, because the application's data folder may not exist yet when the device list is saved. The chart code and the event-record parsing are also out of step with the plotting library and record classes they use, so the project does not build. A double-click on a row in either log list should open the chart around that operating-log row, but only when an operating log is loaded. The project should build, save devices reliably and be ready for unit tests.

When a user adds a device that is not yet in `DeviceItems`, the code opens a `StreamWriter` in append mode on `Devices.txt` under ApplicationData plus `\RenviVia\DataViewer`. Append mode creates the file but not its folders. On a machine where the viewer has never written anything there, that constructor throws and adding the device fails. I will call `Directory.CreateDirectory` on the same folder path just before opening the writer. It does nothing when the folder already exists, so existing installs behave as before, and it creates the whole chain when it is missing. I am keeping the path built by the same string concatenation as the writer so the two cannot drift apart.

The chart setup sets `Smooth = false` on the frequency series (`freq`, `dryFreq`, `ruFreq`). It does the same for every series in `_plot.Series` when attaching the `freq_MouseDown` handler. The OxyPlot version in use probably no longer has a `Smooth` property, and line smoothing is now controlled through `InterpolationAlgorithm`. Setting that to null means straight segments between points, which is what `Smooth = false` meant, so the plots should look the same. I am not changing `CanTrackerInterpolatePoints` or `BrokenLineStyle`. The loop still uses `(s as LineSeries)` without a null check. That only works if every series on `_plot` really is a `LineSeries`, and nothing about that changes here.

The binary readers write into record objects whose members now have descriptive names. The tests address them as `SerialNumber` on `ELOGS2`, `PartNumber` on `ELOGS3` and `SerialNumberBytes` on `ELOGS4`. So the assignments that currently target `ucP315`, `usP312` and `usP355` must follow those names. On the `LogEntry` built in the V1000 branch, the flag becomes `IsV1000Drive`. `ELOG` still exposes `v1000`, as its tests show, so that one stays. The read lengths do not change: 11 bytes plus 10 skipped for the converter serial, and 18 plus 3 skipped for the part and pump serial records. Then pump state and BCS are read, which keeps every serial record at 23 bytes as the comment says.

The double-click behaviour needs a handler on the main window. I am adding a partial `OxyTestMain : Window` with a constructor that calls `InitializeComponent`. Its `LogRow_MouseDoubleClick` handler takes the `OxyData` from `DataContext`, which the XAML creates, and calls `switchToGraph` only when `LogList.Count > 0`. The chart is positioned around the selected operating-log row, so with no operating log there is nothing to centre on, and skipping the call is better than letting `switchToGraph` work on an empty list. The cast assumes the XAML-provided context is always an `OxyData`. The XAML still needs a look to confirm both lists wire their double-click to this handler and that no other partial of the window already defines a constructor.

I could have put the folder creation into a shared helper used by every writer under that folder. Other spots may write there too, and they still need a look. This is the one path that runs on first device add, so a local call is the smallest fix.

Tests for the new suite should cover the areas the project exposes: event descriptions on the `ELOG` family, including the "N/A" text when serial or part bytes are empty. They should also cover the pump and converter type-code lookups, the Unix time round trip, the wrapped-byte CRC check on `LogEntry`, and the discovery packet parsing. For this file, a manual check on a fresh profile should show a device being added without error. A double-click with no operating log loaded should leave the view unchanged.